The shared `CoordinateSystem` enum now uses uppercase members: ENU, XYZ, BEAM and SDU. The service in `Calsatra.SeaConfig.Core.Service` that rewrites AD2CP velocity blocks still uses the old Enu, Xyz and Beam names, so it no longer compiles against the updated model. References to the AD2CP Serializer may also need to be made unambiguous. I want this service to build against the renamed enum while behaving exactly as it does today. That covers how it reads the coordinate system from a block header, which blocks it accepts for the beam swap, and how it corrects heading for ENU data.

This service works on raw AD2CP velocity blocks. `TryReadVelocityHeader` first defaults `coordinateSystem` to beam and then fills it from the header. A small switch maps the raw value: 0 is ENU, 1 is XYZ, 2 is beam, and anything else falls back to beam. The block-rewriting routine bails out with null unless the data is ENU or XYZ. It then swaps the first and third velocity components with a sign flip whose direction depends on whether the data is ENU. The heading-correction path only handles ENU specially. It converts each cell to XYZ using the original heading, then back to ENU with the corrected heading, through `ConvertCellsEnuXyz` and `ConvertCellsXyzEnu`. Between them the helpers call `transform.ToXyz` and `transform.ToEnu`, passing the source system explicitly.

The problem is purely naming. The `CoordinateSystem` type now exposes ENU, XYZ, BEAM and SDU, and other consumers are already switching to those names. The export code's switches, for example, now use ENU, XYZ, BEAM and SDU in place of the old names, and the deploy-wizard defaults use ENU and BEAM. Every reference here to `CoordinateSystem.Enu`, `Xyz` or `Beam` is therefore a compile error. Since this is the same enum everywhere, the fix is to use the new member names at each site: the header default, the raw-value mapping, the accept/reject guard, the swap branch, both ENU checks in heading correction, and the explicit source systems passed to the transform.

I could put lowercase-cased aliases back into the enum so this file keeps compiling untouched. That would leave two spellings for one value, and the other consumers are already moving to the uppercase names. Aliases would also make switch statements elsewhere awkward, because duplicate constant values cannot appear as separate cases. Renaming the references keeps one vocabulary across the codebase.

Besides the enum, I'm adding a using alias that binds `Serializer` to `Calsatra.Core.Data.AD2CP.Serializer`. This file already imports several Calsatra.Core.Data namespaces. After the model changes, a bare `Serializer` is probably ambiguous or resolves to the wrong thing, and an alias pins it down without fully qualifying every use. I still need to check where this file actually refers to Serializer, to confirm the alias resolves what I expect.

The edge cases are about keeping behaviour identical. The raw mapping must still send 0, 1 and 2 to ENU, XYZ and beam, and any unknown value must still fall back to beam rather than being rejected. The guard must still reject beam data, and it must not newly accept SDU, which it currently excludes simply by not listing it. The swap must keep its ENU-specific branch: for ENU, the new first component is the old third and the new third is the negated old first. Heading correction must still run its round trip only when the original system is ENU and the converted cells are non-null. I'm not touching any of that logic, only the identifiers.

Tests should pin the raw-to-enum mapping, including an out-of-range value landing on beam. They should check that a beam-coordinate block makes the rewrite return null, and that ENU and XYZ blocks both produce the swapped components with the right signs. For heading correction, an ENU block corrected by a zero heading offset should round-trip to the same cell velocities within floating-point tolerance. Any other places in the project that still use the old member names need the same update before the solution builds.